When a pathfinding trip ends in the samsara challenge, auto-fight is always switched back on, even if the rank or boss stage has already finished or the player has left. That can restart fighting when it shouldn't. Auto-fight should resume only while a rank or boss stage is still running.

Right now OnFindPathEnd unhooks itself from SelfController.EventFindPathEnd and then unconditionally sets LogicAutoFight.FightAutoing to true, whether or not the player arrived. The path can complete after the challenge has moved on. That happens, for example, after the cleanup block that unsubscribes ChangingMap and clears bFindChangeTargetPoint, and auto-fight then gets forced on outside any stage. I'll gate the assignment on m_eSamsaraInChallengeState being Rank or Boss. This is the same state the class already tracks, which the cleanup's comment says UpdateChangeAim is gated by. I prefer that to unsubscribing the handler more aggressively, because the path-end callback still needs to detach itself in every case.

For the gate to mean anything, the cleanup block has to reset m_eSamsaraInChallengeState to None. Otherwise a stale Rank or Boss value would still let a late path-end turn auto-fight back on. A test should cover two cases. A path ending during Rank or Boss sets FightAutoing. A path ending after cleanup leaves FightAutoing untouched, and the handler is still removed in both.